Three side-quest tests in QuestTests each spell out the same sequence of taps to take a quest. The steps are the slot's pick button, a wait, the first quest offered, a wait, the auto team, the start, and then waiting until the slot holds a quest. One test does it inside a two-slot loop. The copies make the tests long and can drift apart if the quest-taking flow changes. These tests should take a quest for a given slot in one readable step, with the same behaviour and a failure message that still names the slot.

Today three tests repeat the same block. One checks that a started quest's frame shows it in progress and survives a trip to the list view. One checks that a hero on a side quest is left out of the map's team. The third runs a loop over slots 0 and 1 so that slot 1 can take The quiet tower. Each copy clicks "pickQuestButton", runs 30 frames, clicks "button", runs 5 frames, clicks "m_AutoTeamButton" and "m_StartGameButton". It then asserts that within 60 frames questFrames[slot].currentUserSideQuest becomes non-null.

The single-slot copies say "no quest taken" and the loop says "slot N took no quest". That difference in wording is the only divergence so far, which shows how easily the copies drift.

I plan to add a static helper in QuestTests that takes the menu_SideQuests and the slot index and performs exactly that sequence. It ends with the slot-aware assertion, so every caller gets the more informative message. The loop becomes two plain calls for slots 0 and 1. That reads more directly than a loop over two iterations, and the comment above it already talks about slot 1. I considered hanging the helper off OpenSideQuests or making it return the quest. I'm keeping it void, because callers differ in what they read afterwards: one reads units[0] and another checks inProgress. A doc comment in the style of the neighbouring helper describes the taps.

Edge cases: the helper must keep the waits exactly as they are, the 30 and 5 frames and the 60-frame bound. The clicks resolve by name, and the button picked is whichever "pickQuestButton" the command finds. That is the same assumption the loop already relied on for slot 1, so it is not new. Passing the slot only affects which frame the assertion watches.

The same cleanup applies elsewhere. EventTests carries its own copy of the close-menus-until-home loop. PvpTests.CloseMenus already does that, so it becomes internal and EventTests calls it. There are also a comment on GuildManager.TakeMembers and a rewrap of the menu_GuildHub summary, neither of which changes behaviour. No test asserts anything new. The existing quest tests should pass unchanged, and a failing take now reports which slot failed.